Pages that hide the navigation bar spell out the fully qualified Xamarin.Forms.NavigationPage on every call, which is noisy and inconsistent with the rest of the code. The same behaviour should be kept, but in a shorter, readable form that is used the same way across pages.

This constructor calls Xamarin.Forms.NavigationPage.SetHasNavigationBar(this, false) with the full name. The file also imports Xamarin.Forms.PlatformConfiguration.iOSSpecific, which has its own NavigationPage type. A bare NavigationPage would therefore probably be ambiguous, and that is why the long form is there. Dropping the iOSSpecific import is not a good fix: it is likely still needed for platform-specific calls here, and I need to check that before touching it. Instead I add a using alias that binds NavigationPage to Xamarin.Forms.NavigationPage. In C#, an alias takes priority over types brought in by using-namespace directives, so the short name resolves without ambiguity and the call can read NavigationPage.SetHasNavigationBar.

Welcome has the same pattern and gets the same alias, so both pages read alike. Other pages may still use the long form and should probably be checked. Behaviour must not change. The page still hides the bar, and the IStatusBarStyleManager call still sets the colored status bar with "#FFFF4500". A check should confirm that the project builds on each platform and that the navigation bar stays hidden on both pages.